Loading leak history data fails when the history grid contains an empty row, for example the trailing new-entry row where the first two columns are blank. The loop should skip such rows cleanly instead of crashing, so the leak analysis can complete.

The loop over frmLeakHistory.dgLeakHistory.Rows builds an HEMData for each row. It parses Cells[4] into CL_bb100 and Cells[9] into Score before it checks whether Cells[0] and Cells[1] are both null. On an empty row, the new-entry row a DataGridView probably adds, those cell values are null, so calling ToString() on them throws before the skip check runs. The fix is to move the two float.Parse calls below the null check so that blank rows are skipped first.

I am keeping the existing check, which skips only when both column 0 and column 1 are null. I am not widening it to cover rows where only some cells are missing, because that would change which rows get filtered. After the move, the parsing runs for every row that passes the null check, before the game-type and table-size filter. A test should use a grid that contains a blank row and confirm the loop completes without an exception.